The table-script generator inserts a batch separator between the statements it builds: between foreign keys, before the primary key block, before the index section, and between individual indexes. The separator it writes should be the one the connection profile defines for splitting scripts, because the query dialog now splits scripts into segments using that same profile. If the generator and the splitter disagree, a generated CREATE script can come back as one oversized batch or break in the wrong places when it is run. Generated scripts should split cleanly into the intended statements again.

The generator gets its separator from `AppSettings.GetInstance().GetConnectionProfile().BatchSeparator` in four places. It appends it after the preamble of each foreign-key query and before the `ALTER`-style primary key block added to `createSql`. It also appends it before `BuildIndexScript` output when `includeIndexes` is set, and in the else branch inside the index loop, so that consecutive index statements stay in separate batches. Every one of these sits between `Logger.NewLine` calls, so the separator always stands on its own line.

The dialog that runs scripts no longer splits with `Split(str, GetStatementDelimiter())` followed by `GetStatement`. It calls `FindMatches` with the connection profile itself and then reads each piece with `GetSegment`. Splitting is now driven by the profile object. The generator has to emit exactly what that profile describes, and the profile exposes its separator string through `Text`. I'll read `Text` in all four places so that producer and consumer go through one accessor. I could leave `BatchSeparator` in place as a parallel property. That would let two names for the same setting drift apart, which is the mismatch I'm trying to remove. Any remaining readers of `BatchSeparator` elsewhere in the project still need a look so that none keep the old accessor.

The surrounding structure stays as it is. The newline framing is untouched, and so are the `query.Length == 0` preamble, the `includeIndexes` guard and the first-index-versus-later branching. One edge case is a profile with an empty `Text`. The generator would then emit a bare blank line, and whether `FindMatches` treats that as a boundary is worth checking rather than assuming.

A test should generate a full create script for a table with a primary key, at least one foreign key and two or more indexes, with `includeIndexes` on. It should then feed that script through `BatchExecutor.FindMatches` with the same connection profile. The segment count should match the number of statements the generator produced. `GetSegment` for each index should return only that index's statement, and no segment should contain the separator text.